When a subnode's version matches an existing parent key in attachmentListByOffset, its link is dropped unless the record has no versions and bUpdate is false. Attachments lose entries during email recovery. Every subnode should be linked under its parent key, existing or new.

Right now, when attachmentListByOffset already has a list for (long)pSubNode.Version, I build a BlockHeader from pSubNode. I only append it inside the branch where pSubNode.Items is null and bUpdate is false, and that branch also calls RemoveRecord(lVal). Any subnode that has Items, or that arrives while bUpdate is true, is constructed and then thrown away. The new-key path always gets its first link. So the existing-key path is the odd one out, and that breaks lists for parents with more than one child.

The fix is to append pSN to jUpdateOrdSubNode unconditionally and keep only RemoveRecord under the existing condition. The removal semantics stay as they are. I will also update the comment to say this. A test should feed several subnodes sharing a Version, some with Items and some with bUpdate true, and check that all of them appear in the list. It should also check that RemoveRecord still fires only for the no-Items, no-update case. Whether duplicates can now enter the list on repeated updates probably needs a look.